The sync-server test fixture works around Mono's WinForms await routing by turning off WindowsFormsSynchronizationContext.AutoInstall for the whole process and installing its own hand-written context on the UI thread. Dispose then forces AutoInstall back to true. The fixture should instead run on the ordinary WinForms context, without changing process-wide settings, and form awaits should still resume on its UI thread.

Today SyncServer's constructor sets AutoInstall to false, starts a background thread that builds a Form, forces its Handle, installs UiContext (Post maps to BeginInvoke, Send to Invoke) and then runs Application.Run. Dispose sets AutoInstall to true again whatever it was before. The workaround exists because Mono sends the awaits of every WinForms thread to the thread that made the first control. If that thread belongs to another test and pumps no messages, the continuations hang. Since the test script runs each class alone, the Form made here is probably the first control in the process, so Mono's routing already points at this pumping thread. The toggle and the custom context can both go, and the comment should say why it is now safe.

The risk is a test class that creates a control before it builds SyncServer. That would bring the hang back, so the ordering needs a look. Alongside this, the form's login, register and change-password handlers share one off-thread request helper that reports failures as state "500". A test should check that those awaits resume on the UI thread and that each flow reaches its result text, including the network-error message.